This file's import list still pulls in namespaces from the collaboration SDK, the Civil collaboration core and connector libraries, and AutoCAD's internal and graphics-interface APIs. The project is moving off those dependencies, so the file should build and work without them.

The file imports Autodesk.Collaboration.Sdk.Core and its Models, Autodesk.Collaboration.Library.Utils (also as the alias AxUtils), several Autodesk.Civil.Collaboration.Core namespaces (DrawingObjects, LogDisplay, Utils, and the alias ClpCore), Connector.Models, and AutoCAD's GraphicsInterface and Internal namespaces. The project is probably shedding these assemblies, which would make the directives fail to resolve. Other files in the project are dropping similar imports at the same time. I plan to delete these directives and keep the AutoCAD ApplicationServices, DatabaseServices, Geometry and Runtime namespaces, the Civil DatabaseServices namespace, the AcMgd alias, System.IO and System.Windows.

The risk is a quiet use that still depends on one of them. Before I delete anything, I need to search the file for any ClpCore. or AxUtils. qualifier and for type names from those namespaces. The Core.Utils namespace needs extra care because it may supply extension methods, and a call to one of those names no namespace. A clean compile of this file confirms the cleanup. The new test that opens drawings should still pass unchanged.